BoolToEnabledConverter repeats the same true-only logic as BoolToVisibleConverter, which shows the same behaviour for IsVisible. Two copies of one rule can drift apart. IsEnabled bindings should keep working as they do now, with this behaviour defined in a single place.

Today BoolToEnabledConverter implements IValueConverter itself. Convert and ConvertBack both return `value is true`, so any non-bool, null or false value gives false. That is the same rule I expect BoolToVisibleConverter applies for IsVisible. I want one definition of the rule, so I am turning BoolToEnabledConverter into an empty subclass of BoolToVisibleConverter. I am keeping the class, not deleting it, because XAML resources and bindings probably reference BoolToEnabledConverter by name, and keeping the type means none of them break. Once the methods are gone, the usings for System, Globalization and Maui.Controls are no longer needed.

Before I rely on this, I need to confirm that BoolToVisibleConverter really returns `value is true` in both directions. I also need to check that it is not sealed and that it lives in the same namespace. If its ConvertBack differs, the IsEnabled behaviour would quietly change. A test should check that true gives true, and that false, null and a non-bool value such as the string "true" give false, in both directions.